The GUI screens pass inconsistent second arguments to AudioManager.PlaySound. Some use AudioManager.LAYER.SFX_IDLE, some use a cast TRACKS.TRACK_AMBIENCE, and others use SoundManagerType.BACKGROUND. The AudioManager's PlaySound now expects a fade time as that argument. Every screen should call it the same way and pass the standard fade time, so the GUI builds and plays sounds consistently.

In this screen, three calls pass AudioManager.LAYER.SFX_IDLE as the second argument to Game.AudioManager.instance.PlaySound. They are the mission-clear sound when effects start in ST_MAINFRAME, the hover sound in OnOverControl, and the button sound when btnNext is clicked. Other screens pass a layer, a cast track index, or a SoundManagerType for the same argument. The audio manager now treats that argument as a fade time, so the old layer or track values probably no longer make sense there, and they may no longer exist. I'm using AudioManager.DEFAULT_FADE_TIME everywhere rather than choosing a fade for each call. That keeps behaviour uniform across hover, click and music sounds and avoids guessing numbers.

The sound names and the surrounding logic stay as they are, including StartEffects, the tooltips and SetState(ST_TRANSITION_END). The remaining screens need the same substitution. Some of them keep an (int) cast around the constant, which I should check still compiles against the constant's type. A test should confirm these screens build and that hover and click each play their sound once with the default fade.